When the schema loader reads a complexType or simpleType, it sometimes files a type under the wrong category: named types can end up as anonymous, or anonymous ones as named. Each type should be registered by whether it actually carries a name attribute, so named types can be found and referenced.

In both the complexType and simpleType handlers, the last step chooses between this.me.schema.addAnonymousType and addType by testing value2 == null. Judging by the symptom, value2 does not reliably hold the type's name attribute at that point. It probably holds another attribute, or gets reassigned earlier in the handler. I still need to check how it is read in each handler. Either way, the check does not follow the question it is meant to answer.

The simplest fix is to ask the SAX attributes for the name directly with attributes.getValue("", "name") in both places. I could untangle or rename value2 instead, but it probably feeds other logic in these long handlers, and changing it there risks side effects. The empty namespace URI fits, because name is an unqualified attribute. An empty name="" is non-null, so it still counts as named, the same way the null check would treat it. Tests should load a schema that has both a named and a nested anonymous complexType and simpleType. They should assert that each lands in the right registry, including cases where other attributes are present or missing.